The options test proves that opening and closing the Options panel pauses and resumes time. It never checks that the panel itself becomes visible only once opened and is gone again after Close Options. A panel stuck on screen, or one that never shows, would go unnoticed.

Right now the test reads the effect flags and `options.autosave`, plays "click Options", and checks that `Time.timeScale` is 0. It changes settings, then plays "click Save Options" and "click Close Options" and checks that `Time.timeScale` is back to 1 before reading the PlayerPrefs. Nothing in it looks at whether the Options panel's widgets are active, so it says nothing about what the player actually sees.

I want an assertion on visibility. I'll use `Commands.FindActive`, which other tests use the same way to assert presence or absence, such as "HUD/Quick Save" and "System Warp". I'll look up "Vignette", a control that only exists inside the panel. Before the click it should be null, and after Close Options it should be null again. The time-scale checks stay as they are. A control that is inactive while the panel is closed is exactly the edge case that should count as not shown. I'll also confirm that "Vignette" is a unique name, so a same-named object elsewhere can't give a false result.